Across the game controllers, the poker manager and the mahjong seat controller, every method carries a `Prog_` prefix: `Prog_InitGame`, `Prog_GetPokerPoint`, `Prog_InitPosition`, `Prog_SetGangCount` and others. The prefix says nothing and makes call sites noisy. The wanted outcome is that these members answer to their plain names, such as `InitGame`, `GetPokerPoint`, `CreatePokerById`, `InitPosition` and `GetSeat`. Their behaviour must stay the same. The tests should keep checking that behaviour through the new names, so that callers and tests read the same way as the rest of the codebase.

Right now the public surface of several classes is spelled with a `Prog_` prefix. These include `RALREVANGamePController`, `RALREVANPokerManager`, `ZalvaFenGamePController` and the hand-poker views in PririRex. The prefix also covers overrides such as `Prog_InitUI` and `Prog_HandPokerViewUpdate`, statics such as `Prog_GetSuit` and `Prog_IsRed`, and the property `Prog_ChampinShipGameed`. Calls inside the classes use the prefix too. For example, `Prog_GetPokerPoint` calls `Prog_GetPrefixTextureName` and `Prog_IsRed`. The prefix carries no meaning that I can find, so the need is naming, not behaviour.

The plan is a pure rename: drop `Prog_` and keep the rest of each identifier exactly, including odd spellings like `ChampinShipGameed`, `GetCardPosi` and `arrSort`. Fixing those spellings at the same time would mix two kinds of change and widen the blast radius. I could add forwarding wrappers under the old names, but that doubles the API and leaves the noise in place. Renaming outright is cleaner.

The tricky part is keeping virtual and override pairs matched. `InitUI`, `HandPokerViewUpdate` and `SendPokerForSelf` are virtual in the base view and overridden in the four-player view. If one side were renamed and the other not, the override keyword would fail to compile. Event subscriptions matter as well. `Main.updateEvent -= HandPokerViewUpdate; += HandPokerViewUpdate` must name the same method on both lines, or the guard against double subscription breaks. Coroutines started with `Main.instance.StartCoroutine(PlayPokerSelf(...))` just follow the rename. Comments that mention old names also need updating, such as the note that `UpdateMypokers` waits on the deal flags. Anything that finds these members by string, like SendMessage, reflection or notification names, would not be caught by the compiler. That still needs a search. The `"JzdPokerMediatorcleardipai"` notification string has no prefix, so it is unaffected.

Beyond the files I'm editing, the rename probably touches every caller in other controllers, mediators and proxies. I'll go through the whole project so that no `Prog_` reference to a renamed member remains. `RALREVANPokerResManager.Prog_GetCurTextureByName` is called from the poker manager. Whether it is renamed in this pass needs a look, so that call sites match its declaration.

For the tests, the existing suite already pins the behaviour, so I only switch the calls to the new names and keep every assertion unchanged. `InitGame` must still pick `DalroRiaFriendGameBase`, `SSWYFourPeopleGame` and `RALREVANYanShanChampionshipGame` by game key and room type, and set the friend, mahjong, hhmj and championship flags. `GetPokerPoint` and `GetPokerType` must still give "黑A", "红A", "红K", "梅花", "小王" and "大王花", and an empty string for 55. `UpdateCellwidthByPokercount` must still return 60 for 10 cards and 50 for 20.

The hand test covers `CreatePokerById`. It checks that the raised cards give "14,53" from `GetSeltPokers` and that `DidPokerCanSend` is true, then that `UpdateMyHandPokerByMySelf` leaves "3","27" at -30 and 30. `InitPosition("0,1,2,南,西,北,东")` must still set banker Right, banker count 2, my site Opposite and the wall count. `SetGangCount` must still split ming and an gang counts. If all of that passes unchanged, the rename preserved behaviour.